The LeProt simulator state classes have drifted out of step with the protocol library's enum names. The file-transfer state refers to telegram types, transfer commands and status values under names that differ from the library's, and the states disagree among themselves about what the same command is called. The simulator should probably be assumed not to build as it stands. I want the simulator to use the library's current names for telegram types, transfer commands, log commands, parameter types and transfer status, consistently across all states. Every state should keep replying exactly as it does today, so tests that drive a simulated device keep working.

The file-transfer state decodes the transfer command from the telegram offset. It extracts the payload using `LaBussTelegramType.FileTransfer` and switches over `XferCommand.Answer`, `InitFileTransfer`, `TransferFileChunk`, `TransferComplete` and `TransferAborted`. Each handled command replies with `EncodeFileXferStatus(FileXferStatus.Succeeded, ...)`. The state that dispatches into it uses yet another set of names for the same commands (`FileTransferBegin`, `FileTransferChunk`, and so on). That makes me fairly sure the names, not the logic, are stale. The protocol library now calls these `FileXfer`, `TransferFileStatus`, `StartFileTransfer`, `TransferFilePartData`, `TransferComplete`, `TransferAbort` and `FileXferStatus.Success`.

I'm renaming to match the library rather than adding aliases or a mapping layer in the simulator. A second set of names is exactly what caused the drift. The same sweep covers the dispatching state (`Call`, `Command`, `Fumogram`, `Log`, `SwId`, `FileXfer`, and `ReadFirst`/`ReadNext`/`ReadSame` for log reads), the file-request state (`FileRequest`, `RequestFilePart`, `RequestComplete`, `RequestAbort`), the call state's `ParameterType.String`/`None`, and the log-config state's `Log`.

Several replies here call `EncodeFileXferStatus` with only a status. In the library that method currently requires a `fileOffset`, so I'm giving that parameter a default of 0. A status-only reply then carries a zero offset, and no call site has to spell out the 0. While in the library I'm also dropping the unused `ProtocolBuffers` import and qualifying `Nothing` as `F.Nothing`. Other files change as well, and their call sites still need a look.

Behaviour should not move. `TransferFileStatus` still sends nothing. Each chunk reply still carries the count returned by `ReceiveFileChunk`. Complete and abort still notify the device abstraction before replying. When `BeginFileTransfer` returns false, the reply is still `Success` with the file size as the offset. That looks questionable, but I'm leaving it for a separate change rather than mixing it into a rename. A test should send each transfer command through the simulator and pin down these things: a start reply with zero offset on success, the chunk count echoed back, both abort and complete reaching the abstraction, and no reply to a status telegram. Above all, the simulator project must build.